In the Touchable script command handler, the local holding the parsed first argument is named isTouch, but a value of 0 enables touch and any other value disables it, so the name reads backwards. The item-registration handler uses a vague name, num, for its quantity. Rename both so the code says what it means, with no change in behaviour.

Touchable parses script.arg1 with ScriptVar.Instance.IntParse into isTouch, then calls scriptContainer.SetTouchable with true when the value equals 0 and false otherwise. The comment already says 0 enables touch, so a nonzero isTouch actually means "stop touching". That inversion invites a misreading and a future "fix" that flips the condition. Renaming it to stopTouch makes the name match the comparison. I am not inverting the condition or switching to a boolean parse, because scenario scripts probably depend on the current 0/nonzero convention. In the item handler, num is the quantity parsed from arg3 and passed to both ItemInventory.Add and ItemPossession.Add, so count describes it better.

Both are local renames inside single methods, so no other code or script data has to change. Every use of each variable must be updated, including both branches of the Inventory/ItemPossession split. Behaviour stays identical, so existing tests should still hold: 0 for arg1 yields SetTouchable(true), any other value yields false, and the arg3 quantity reaches whichever Add is chosen, with only the exact type "Inventory" going to the inventory.